The FileDownloader class marks dozens of ordinary public and private methods with System.Runtime.CompilerServices.SpecialName. Examples are GetCancelled, SetProxy, GetProgress, AddCompletedHandler, SetSettings and SetPaused. That attribute tells compilers and tools that a member has a name with special meaning, such as a property accessor or an operator. These are plain methods, so the flag is misleading. Other languages, reflection-based tooling or IDEs may hide them or treat them oddly. Callers should see these methods as the normal methods they are, while their names and behaviour stay exactly as they are now.

Right now FileDownloader has a large number of small accessor-style methods, and every one carries the SpecialName attribute. Some read a backing field: GetCancelled, CheckCancelled and QueryCancelled return _isCancelled, and GetPaused, CheckPaused and QueryPaused return _isPaused. GetProgress, FetchProgress, CurrentProgress, ObtainProgress and ReadProgress return _progress. The settings, credentials and proxy getters return _settings, _Credentials and _proxy. Others write a field, such as SetProxy, SetProgress, ChangeProgress, ReplaceProgress, UseProgress, AttachProgress, SetCredentials, AssignCredentials, SetSettings, and the private SetCancelled, ChangeCancelled and SetPaused. Two more, AddCompletedHandler and SubscribeCompleted, do a compare-and-swap loop on the Completed delegate. None of them is a real property accessor or event accessor.

The trouble is the attribute. SpecialName is meant for members whose names the compiler gives meaning to, such as get_/set_ accessors, add_/remove_ event accessors and op_ operators. It also goes on constructors. Putting it on ordinary methods asks consumers to treat them as compiler plumbing. Some languages and designers may hide specially-named methods from member lists or decline to bind to them. Reflection code that filters on IsSpecialName may skip them. The class also already has real members, an event Completed, a Progress property that is reset, and IsPaused being assigned. So a caller who enumerates methods could end up with a confused picture of what is a property and what is a plain method. I want the attribute gone so each of these is just a method.

I considered going further and folding the duplicate getters and setters into the existing properties, since so many are aliases of one another. That would change the public surface, though. Anything calling FetchSettings or UseProgress, possibly through IDownloader, would break. I don't know from here which of these the interface declares, so I leave every name, signature, access modifier and body alone. The private SetCancelled, ChangeCancelled and SetPaused stay private, and the public method that calls SetPaused(false) is untouched. The only edit is removing the attribute line above each method, which keeps the change purely about metadata.

On edge cases, removing SpecialName does not change how C# callers bind or what the methods do. The field reads and writes and the delegate-combining loops in AddCompletedHandler and SubscribeCompleted run as before. The one risk is code that looks the methods up by reflection and relied on IsSpecialName being true. Anything like that in the solution is worth a search, though I'd expect such code, if any, to look for true property accessors instead. I also need to remove the attribute from every such method in the file, not just some of them. Otherwise the inconsistency stays.

Nothing else should need editing. I'm only removing the fully-qualified attribute, so no using directive depends on it. The Completed event and the properties the class already has keep their compiler-generated accessors. Those are correctly special-named by the compiler and are unaffected.

A test should reflect over FileDownloader and assert that these named methods, for example GetCancelled, SetProxy, AddCompletedHandler and SetPaused, report IsSpecialName as false. It should also check that the real property and event accessors still report true. A behavioural check that SetProgress followed by GetProgress round-trips the same UpdatingContext would confirm nothing functional moved.